When a visitor edits a framed picture and applies new image addresses, the picture the frame came with disappears from its slideshow. Only the images loaded from the addresses remain. The frame's own picture should stay first in the slideshow after an edit, just as it does when the frame is first set up. This way an edit adds images rather than silently replacing the original.

In ImagesContent's apply-edit path, ImagesUrls is set from the multi-string field. Then combinedImages is cleared and the content is re-registered with ImageContentLoader so the loader can refill the list from the new URLs. Clearing is right, because it keeps stale URL images from piling up. But it also throws away the inspector-assigned images held in the images list, and nothing puts them back. Initialize is the place that seeds combinedImages with those images. So the fix is to do the same here: clear, add the images back with AddRange, then register. That keeps the frame's own picture at index 0, with URL images appended after it. I prefer this over skipping the clear, which would duplicate URL images on every apply. I also prefer it over special-casing the loader, which probably shouldn't know about inspector images.

To test this, the scene's frame needs a picture of its own. I'll give the ImagesContent in the scene builder a small Texture2D named "Sample". In the B3 edit test, after ApplyEdit, I'll call get_CurrentTexture on ImagesContent[1] and assert that the output shows "Sample (Texture2D)". That pins down both that the original image survives and that it is still the current, first picture.